In the mine cave, opening the dig purchase panel and choosing to use picks brings up the pick-use window. That window shows picks owned and lets you pick a quantity with the slider, but pressing its Use button does nothing. The window stays open and the cave's dig count does not change. Players who own picks cannot turn them into digs this way. Confirming a quantity should spend those picks, add that many digs to the cave counter, and close the window.

MineUseWindow's setup connects the slider's onChange to OnSldChange and the reduce and add buttons to OnReduce and OnAdd. Nothing is attached to buyBtn's onClick, so the confirm button in the window never reacts. The slider and the "Picks owned" label work on their own, which is why the bug shows up only at the last step. The smallest fix is to set buyBtn.onClick to an OnBuy handler with EventDelegate.Set in the same place as the other bindings. OnBuy probably already exists or needs a small body. I still need to check that it reads the slider's current value, sends the pick-use request, and closes the window once that request succeeds. Using EventDelegate.Set instead of Add matches the other bindings and avoids stacking duplicate handlers if setup runs again.

The regression test goes in Guild2Tests as a logged-in run. It enters the challenge screen, opens the mine, and picks cave 02, which starts at "Digs 5/10". It then opens MineBuyWindow and chooses Use. In MineUseWindow it checks "Picks owned:5" and a slider max of 5, presses Btn_More twice to reach a quantity of 3, and confirms. It then expects "Digs 8/10" on MineWindow and expects MineUseWindow to be gone. That pins down two things: digs increase by exactly the chosen quantity, and the window closes after use.